When several images are picked in the upload e-book panel, each full path is built by joining the folder and file name with a hard-coded backslash. Off Windows, or when the folder already ends in a separator, these paths are wrong and the images cannot be found. Build the paths correctly on every platform.

When the selection holds more than one entry, selectedFilesList[0] is the folder and the later entries are bare file names. In both places where images are gathered, the code joins them as folder + "\\" + name. On macOS or Linux a backslash is an ordinary filename character, so the result is not a real path. It also doubles the separator when the folder already ends with one, as a drive root does. Path.Combine solves both cases: it uses the platform separator and adds one only when needed. Replacing Path.GetFileName-style string work elsewhere isn't needed here, since only this join is wrong. The two branches also pass different indices to setImageList, i + 1 in one and i in the other, and I keep those as they are.

The file probably needs a System.IO using directive, which I have to check. The text-screen file command now accepts several paths, so a test can feed two files through the next dialog. It should pin down that BookConstants.fileFullNames holds real full paths that exist on the current platform.